The check-in history test asserts fixed dates: "November 2026" and "Nov 26". The seed's dates are moved to today when the server loads it, so the test breaks as soon as the calendar moves on. The test needs to check the previous month's newest check-in against the seed data, whatever today's date is.

Right now the test opens Check-in history, taps to the month before, and asserts "November 2026", an item 3 starting "Nov 26 / ", and "Chatham Crossing]". Those values only match the seed on one particular day. Store.Load probably shifts the seed's dates to today, as the server does when it loads it, so the month the test reaches and the check-in it finds change over time. Instead of hardcoding the values, I derive them the same way the app does. The previous month is the first of this month minus one month. From dana.kim's check-ins in the seed, I take those at or after that start and before the following month's start, pick the newest with MaxBy, and look up its club name with FindClub.

I'll add a shared Seed() helper next to SignedIn so this test and the billing test load seed.json the same way, and add System.Linq here. The assertions should pin down the month header in "MMMM yyyy" form and item 3 as "MMM dd / ". They should also check the club name followed by "]". One thing needs a look: if dana.kim has no check-in in the previous month, MaxBy returns null, and the assertion then fails with a null dereference rather than a clear message.